In the chronometrage toolbar and menu, the check marks for showing intermediate passages, for chronometer state and for the yellow-flag best-time information do not reflect the saved settings when the screen is shown. The wanted outcome is that these items always display the persisted state, so operators are not misled about what is active.

The routine that refreshes the toolbar according to the active form sets visibility and enablement of the chrono items from EnChrono, and it handles cbiChronoListeCourse and tsmiChronoCourse. It never sets the Checked state of tsbChronoAfficherIntermediaire, tsmiActiverEtatChronometres or tsmiInformationDrapeauJaune. The click handler for the intermediate button toggles AfficherPassageIntermediaire, writes the config and sets Checked. But on startup, or when returning to the chrono view, the check mark probably keeps whatever the designer default was, even though the setting in FormDemarrage.MySettings says otherwise.

I'll sync the three check marks from the settings right where the chrono items are shown or hidden. Doing it there, rather than once at load, also covers a settings change made elsewhere while another form was active. The click handlers still set Checked themselves, so the toolbar updates at once without this refresh. A test should toggle each setting, switch forms, and check that each item's Checked matches the stored value.